Both document-upload routines that build the document query create a fixed twelve-slot array for customer data up front. That array is probably always replaced later, so the allocation is wasted and its size misleads readers. Customer data should come only from where it is actually filled.

In both methods, _rCli starts out as a new twelve-element string array next to _rDoc, which has twenty elements. My reading is that _rCli is later assigned a whole array returned by the customer lookup, not filled slot by slot. If so, the initial allocation is thrown away every time. It also suggests a twelve-field limit that the real data may not follow. I still need to check this against the code further down. If some path indexes _rCli before any assignment, dropping the initializer would leave it unassigned, and C# would reject the build.

The fix is to declare _rCli without creating an array, in both places. I'm not resizing it, because any fixed number would keep the same misleading hint. The compiler's definite-assignment check will flag any read before assignment. A test should confirm that the uploaded customer fields are unchanged for a document with a known customer.